Feature-gate checks in the guild task page's task-jump handlers still refer to function IDs through the old `FunctionOpenDefine.ID_*` constants. That covers arena, shop, gem and world explore. Across the codebase, function-unlock IDs and UI page IDs are being consolidated onto single canonical definitions so that the "is this feature unlocked" checks and the page-opening calls stop drawing on a scatter of overlapping ID holders. This page should use the unified function-ID definitions for every CheckFunction, unlock-description and daily-playing call. Behaviour for players must stay exactly the same.

Today the task-jump logic in UIGuildTaskPage branches on task.TaskType and, before sending the player anywhere, asks UIManager.Instance.CheckFunction whether the target feature is open. Types 12, 30 and 52 route to the arena page. Type 15 goes to the shop with shopType 1. Types 33 and 34 gate on the gem feature. Types 42 and 62 gate on world explore, and if it is unlocked they start GetDailyPlaying with the ID cast to int. When a feature is locked, the handlers pop up FunctionOpen.FunctionSpecUnLockDes for the same ID. The page contains two near-identical copies of this dispatch chain, and both reference FunctionOpenDefine.ID_ARENA, ID_SHOP, ID_GEM and ID_WORLD_EXPLORE.

The need comes from the project-wide consolidation. Other pages are moving their CheckFunction and FunctionSpecUnLockDes arguments onto FunctionID, for example FunctionID.GuildCopy, FunctionID.Ship and FunctionID.EquipRefine. Page IDs for OpenPage are being moved onto UIPageIDs in the same way. Presumably FunctionOpenDefine is one of the legacy holders being retired, so any call site left on it either stops compiling once it is removed or keeps two sources of truth alive. Here I swap each FunctionOpenDefine reference for its FunctionID counterpart: Arena, Shop, Gem and WorldExplore.

I considered keeping FunctionOpenDefine as aliases of FunctionID. That would avoid touching this file, but it leaves exactly the duplication the effort is trying to remove, so I'm editing the call sites directly. I'm also deliberately not touching the OpenPage calls in these branches. They build their page name through UIManager.ParseUIPageName(typeof(UIPvpArenaPage).Name) rather than numeric constants, so no page-ID migration is needed there.

The main risk is numeric equivalence. The unlock check is keyed by the ID, so FunctionID.Arena must carry the same value as FunctionOpenDefine.ID_ARENA, and likewise for Shop, Gem and WorldExplore. I still need to compare the two definitions before finishing. WorldExplore matters most because it is also cast to int and passed to GetDailyPlaying, which probably sends it to the server or looks up daily-play data by that number. A mismatch there would silently fetch the wrong activity instead of failing. I also need to confirm that CheckFunction and FunctionSpecUnLockDes accept FunctionID directly, whether through an overload or an implicit enum conversion. Other files cast with (int)FunctionID.Ship while UIDailyActivityPage passes FunctionID.GuildCopy bare, so I should verify which form compiles here. The existing uncast FunctionOpenDefine usage suggests the uncast form works.

Both dispatch copies have to change together, and I'll keep them consistent. One spot has odd tab indentation before StartCoroutine, and I'll leave the whitespace alone. Beyond this file, I should grep for any remaining FunctionOpenDefine references elsewhere, since other files are migrating in the same sweep and a leftover would block removing the old definitions.

For tests, I want to pin down that for each affected task type the gate consults the same function ID as before. Locked arena, shop, gem and world-explore features should show the same unlock text. When world explore is unlocked, GetDailyPlaying should receive the identical integer it received previously. A simple assertion that each FunctionID value equals its old FunctionOpenDefine counterpart, run before the old constants are deleted, would catch any drift cheaply.